Editor windows opened from list forms, such as purchase pre-invoices, get their owner from `Class1.main_frm`. `Class1` is an unclear, generic home for the main-form reference. The reference should live in one clearly named place for open forms, and every caller should use it. This keeps ownership of modeless editors consistent across the app.

In this file, three places set the owner of a modeless `frmPish_Factor_Kharid` before calling `Show()`. Two of them open an existing pre-invoice from the `dgPKharid` grid row by `ID_tbl_P_Kh`, and one is `btnNew_PKharid_Click` with id 0. All three assign `f.Owner = Class1.main_frm`. The same pattern repeats across the other modules: purchases, returns, service sales, payroll, SMS/email and receipts/payments. The main-form reference is moving to `Open_Forms.main_frm`, so every reader has to point there. If any reader is left behind, it either fails to compile or reads a stale field that may be null.

The only change here is the property access. The `Show()` calls, the refresh calls and the `Temp` amount parsing stay as they are. Owner is still set before `Show()`, so editors still stay above the main form and close with it. I still need to search the whole project for any remaining `Class1.main_frm`, including the spot where the main form assigns it at startup. A check should confirm that an editor opened from this tab has `Owner` equal to the running main form rather than null.